In the form that loads the main entity's dates into its date editors, the birth date and the admission date blocks both keep the parsed value in a local named dt_PCAModificacion. That name has no clear meaning here and is the same in both blocks, which makes the code harder to read and maintain. Each local should have a name that says which date it holds. Behaviour must stay the same.

Right now each block checks that the date on entidadPrincipal is not null, turns it into a string and back into a DateTime, and keeps the result in a local called dt_PCAModificacion. If that value formats as "01/01/0001" under "dd/MM/yyyy", the editor's EditValue is set to null. Otherwise the value goes to DateTime on deNacimiento or deIngreso. The local name is unclear: it has nothing to do with birth or admission, and it is repeated in both blocks. Someone reading the code has to trace the assignment back to learn which date it holds. I'll rename it to fechaNacimiento in the birth-date block and fechaIngreso in the admission-date block, so each name matches its property and its editor.

This is purely a rename. Each local is declared inside its own if block, so the new names cannot collide with each other or with anything else. I am leaving the string round-trip and the formatted comparison alone, even though comparing against default(DateTime) would be cleaner, because that would widen the scope beyond readability. The existing comment about the default date still applies as written. No other code refers to these locals. For a test, I would load an entity with a real date, one with a default date and one with null for each field. Then I would confirm the editors end up with the same values as before.